In the space ruler, a marker grabbed while the points are locked cannot be dragged, which makes fine adjustment awkward. It should drag like any other marker, and the lock should come back on release. The tests should also describe the click cycle correctly.

Right now `Viewer_OnMouseMoveOverObject` returns early whenever `_pointsWereLockedAtMouseClick` is true, so a press on a marker in lock mode never moves it. The end of a drag is handled in two places, `Viewer_MouseUp` and the no-button branch of `m_Viewer_MouseMove`, and both only clear the fields. `Viewer_MouseDown` also wipes the lock state on every press. My plan is to drop the early return and route every end of a drag through one helper. That helper puts `SelectedSetPointOption` back to `Lock` when the press happened in lock mode. A press of a different button during a drag should end it instead of resetting state.

In the test file, the comment above the `NextSetPointOption` angle assertions says that once all points are set, a click "starts anew". That reads as if the measurement is cleared, but the assertion only returns `Start`, so the next click moves the start point. I'll reword the comment and keep the assertions as they are, since the cycle itself doesn't change. The lock restore sits in viewer event handlers, so it probably needs a UI-level check rather than a unit test.